The admin page for bulk-uploading pincodes from Excel fails on modern .xlsx workbooks. The connection string always says the file is Excel 8.0, which only fits the older .xls format. The upload should accept both .xls and .xlsx files. It should also stop leaking resources: the Excel connection, the data reader, the bulk copy and the SQL connection are opened and never closed. Repeated uploads can then leave files locked and connections unreleased.

Right now the handler saves the posted file under the Admin UploadExcel folder and builds an ACE OLEDB connection string. That string hard-codes Extended Properties=Excel 8.0. It opens an OleDbConnection, runs "select * from [Sheet1$]", and streams the reader into a SqlBulkCopy targeting dbo.PincodeDetails over conn. None of these objects is ever disposed. Excel 8.0 is the property for the legacy .xls format. An .xlsx file needs Excel 12.0 Xml, so opening one with the current string fails or misreads it.

The handler already has FileExtn, so I can choose the property from it. A case-insensitive match on ".xls" keeps "Excel 8.0", and anything else gets "Excel 12.0 Xml". I'm matching .xls exactly rather than .xlsx because any extension other than .xls falls to the newer provider. What extensions reach this point depends on the check earlier in the method, which I still need to look at.

For cleanup, I'll wrap the OleDbConnection, the DbDataReader, the SqlBulkCopy and conn in using blocks. The reader is then closed before the Excel connection, and the workbook file gets released. Putting conn in a using means it is disposed after this upload. If conn is a field or is reused later in the page lifecycle, that later use would break, so I need to check how conn is created. The catch block can stay as it is.

A test should upload both an .xls and an .xlsx file with a Sheet1 and confirm that rows land in PincodeDetails. It should also run the upload twice in a row, which shows the saved file is no longer locked.